On Mono, the message grid for this form leaves out the first message. The bound table holds the row, but the DataGrid does not count it, so the message never shows. The grid should show every message row and still stay read-only to the user.

Right now InitializeComponent sets dataGrid1.ReadOnly = true, so the grid is read-only before its table style is built and added to TableStyles. Under Mono's DataGrid that order matters. If the grid is read-only before the style exists, the first row added to the bound table never enters its row count. The table reports one row with the expected Message and Type values, but the grid does not show it. Microsoft's DataGrid probably does not care about the order, which is why this only shows up on Mono.

I'll stop setting ReadOnly in the designer code and set it right after dataGrid1.TableStyles.Add(tableStyle). A short comment will explain why the order matters, so nobody moves it back into the designer block. The grid stays read-only for the user. The existing test adds one simulated warning. After Application.DoEvents() it should check that grid.VisibleRowCount is 1, before clearing the rows.